The library refers to the repository's XML namespace under several different names: Namespaces.CrNS, Namespaces.CommonNamespace, ProtocolUtil.StdXmlNsAlt and XmlUtil.CrNsUri. Each class picks its own, so the discussion topic, alert template, audit reason, class level and search plan code all spell the same thing differently. That makes it hard to confirm that reading and writing agree on the namespace. Every place should use one shared namespace definition. Topic comment listing should also use the ascending sort direction under its current name. The XML exchanged with the server must stay exactly as it is now.

In the discussion topic class, parsing walks the reader and only accepts elements and the closing "topic" element whose NamespaceURI equals Namespaces.CrNS. Serialization writes the topic, attachments, attachment and text elements under the "LF" prefix in that same namespace. The comment listing call adds "sortasc" to the URI as "1" when sortDir is SortDirection.Increasing and "0" for anything else. Elsewhere, the same kind of reader and writer code uses CommonNamespace, StdXmlNsAlt or CrNsUri. These aliases probably all resolve to the same URI. Having four names invites drift, and a reader could end up silently skipping every element.

I'm pointing all of these at the single constant on XmlUtil rather than keeping one of the older aliases. XmlUtil already supplies GetStdReader and is where the XML helpers live, so the namespace belongs there too. For the sort, the comparison needs to use the Ascending member. The server contract stays the same: "1" only for ascending, "0" for every other value.

The main risk is that one of the old aliases holds a different URI from the others. Before swapping, I need to check that each one has the same value as the shared constant. Otherwise a class that used to parse correctly would stop matching and quietly leave its fields at defaults. The "LF" prefix, the attribute names (name, discussionid, tocid, descrip) and the null-to-empty handling stay as they are. The rule that null attachments are skipped also stays. Other classes outside this file that use the old aliases need the same replacement. That includes the audit reason, class level, alert template and search plan code, plus any others a search turns up. Once nothing references the old aliases, it still needs a look whether they can be removed or should remain for outside callers.

A test should serialize a topic for creation, confirm that every element carries the shared namespace URI, and read it back to check Id, ReplyCount and the other fields. It should also confirm that parsing stops at the closing topic element without consuming siblings. A second test should check that the comment reader URI carries sortasc=1 for ascending and sortasc=0 for the other direction.